When I open a folder in the browser, its subfolders never appear in the file list. Only files show, so a folder holding just other folders looks empty. Subfolders should be listed as rows so users can see them and open them from the list.

The folder-listing loop builds a ListViewItem for each subdirectory. It attaches two subitems, the last access date and the full path, so folder rows carry one column fewer than file rows. It then sets the clicked node's icon. But it never adds lvItem to ListView1.Items, so the row is built and thrown away. The fix is to add the item to ListView1 right after its subitems are set. I keep the existing construction and its column layout rather than reshaping folder rows to match file rows. The odd icon assignment, which changes the node and not the row, is a separate matter I am not touching here.

In the test, after the double-click launch check, I open "fan" and assert that Listed() is exactly {"shmups"}. That pins down that a folder whose only visible entry is a subfolder now shows that subfolder, and that nothing else leaks into the list. The fixture probably puts only "shmups" under "fan". I should check that against how the test sets up its games. Then I reopen "shmups" so the drag-drop step runs in the same folder as before and still expects "cave" and "rain".